Several history entry types carry the wrong item class. The result-expression condition entry is filed as Value, and others as WorkItem, Calculation or RefundProcessing. These entries are purely informational, so they should be classed as Info. That way history views and filters group them correctly.

Today HistoryItemConditionResultEx, with id 5026, passes WorkHistoryItemClassEnum.Value to its base constructor through the ItemClass constant. That files a condition-result record alongside real value entries. The same mismatch shows up in the marker, tag-clear, scheme-instance, email-already-sent and HTTP notification entries, which use WorkItem, Calculation or RefundProcessing. None of these records change data; they only report what happened. Info is the fitting class for all of them. The simplest fix is to change the constant in each class. Overriding the class at recording time would be worse, because both the constructor and the record calls read the same constant.

In this file I also drop the BrivoLio.Events and EVDEFEN.Processor.Filters usings, which look unused. I still need to check that the file builds without them. Stored events probably keep the class they were saved with. A test should check that a new HistoryItemConditionResultEx reports Info as its item class.